The Update logic in DistanceToEqualizespeeed is hard to follow because its locals are misleadingly named. distCamTarget actually measures the distance to the plane, and nextwp holds a speed, not a waypoint. Rename them so future readers understand the catch-up behaviour, without changing what it does.

In Update I compute the magnitude of us.position minus this object's position. When that is under 320 and perm is false, I set a value 25 above ConstantSpeed.speed, turn on wayPoints.looker, cast the value into wayPoints.limiter and send it to the SphereCon object through "thespeed". The names distCamTarget and nextwp suggest a camera and a waypoint, which hides the intent. The existing comment already describes the value as a target speed. I'm naming them distanceToPlane and catchUpSpeed. These locals only live inside this method, so nothing else depends on the names.

This is a pure rename. The threshold, the +25 offset, the int cast and the message string all stay the same. I'm not caching the GameObject.Find lookup here, even though it's tempting, because that would change behaviour beyond naming. The other files getting similar local cleanups are separate. A test should pin down that within 320 units the limiter and the sent speed are still speed+25, and that the perm or far case still takes the else path.